When a top-level entity pick runs while something is already preselected, it must not reuse a preselection that carries subentity paths. That preselection describes a nested pick, not a top-level entity. The command should then prompt the user and return the picked entity. It should reuse the preselection only when it has no subentities.

Today TrySelectOneTopLevelEntityIfNotSelected on SelectionSetManagerCookie probably accepts any current selection set with one item and returns its ObjectId, whatever that item holds. A preselection made through a nested or subentity pick then passes for a top-level choice, even though its FullSubentityPath list shows it refers into something else. The fix is to check that the single preselected SelectionItem has an empty subentity list before reusing it. If it has any subentities, the method should fall through to the normal prompt. I prefer this to clearing such preselections on entry, because other callers may still need them as they are. Whether the prompt path replaces or keeps the current selection set still needs a look.

The test should cover both branches with one cookie. First, set a preselection whose item carries one subentity path and queue an answer for a different id. The pick should return the answered id. Then replace the preselection with a plain item. The pick should return that preselected id without using the queued answer.